The cross-section point metadata (Name, ConstructionPointIndex, Connections) passes a `scripted: false` argument to the `PropertyMetadata` constructor. That parameter no longer fits the constructor this and other metadata files are being aligned to. The file needs to build again, with the property descriptions unchanged.

Each of the three `PropertyMetadata<ICrossSectionPoint, …>` entries here is built with a name, a null measure, empty checked and enforced constraints, and a trailing named argument `scripted: false`. Other metadata files carry similar stray trailing flags, such as `hasMember: false`, `isParentCoordinates: false` and `shouldBeCloned: false`. Those files are being cut back to the same shape: name, measure, checkedConstraints, enforcedConstraints. That shape is probably the full constructor now, so `scripted` is probably not a valid named argument any more and the call fails to compile.

The fix is to drop the argument and change nothing else. I am not adding `scripted` back as an optional parameter. These values were all `false` anyway, so leaving them out should be equivalent, though I still need to confirm nothing downstream reads a scripted flag. Removing the argument leaves the closing parenthesis on its own line, which is harmless. A test should check that these three entries still resolve by key with a null measure and empty constraints.